Some local variable names in the repository loading code say the wrong thing. The queries that read the `enemy_reward` and `thing_reward` tables use a variable named as if it loaded materials. The flag read from the `found` column is called `flag`. Anyone reading the code or changing the reward loading is misled about what the data is. These variables should carry names that match their contents, and loading behaviour must stay exactly the same. Similar misleading or misspelled names in the related UI code are being cleaned up at the same time.

The repository loads enemies by building an `EnemyModel` from each row. It then opens a second `SQLiteQuery` on `enemy_reward`, bound to the `enemyId`, and steps through it, adding a `StageItemSet` of `itemId` and `frequency` for each row. After the loop it calls `Release` and assigns the list to `item.item`. The thing loader follows the same pattern against `thing_reward`, keyed by `thingId`, and passes the list into the `ThingModel` constructor. In both places the inner query variable is called `materialQuery`, but it reads reward tables, not material data. The player item loop reads `itemId`, `level` and the `found` column into a bool named `flag`, then uses it to add to or update `playerItemFoundDictionary`.

The problem is readability only. "Material" is already a separate idea in this codebase: item models have a `material` list that the upgrade UI checks against null. Calling a reward query `materialQuery` invites someone to think the two are linked. A bare `flag` hides which column it holds, even though it sits next to `level` and goes into the found dictionary.

I will rename `materialQuery` to `rewardQuery` in both loaders, which matches the table names. I will rename `flag` to `found`, which matches the column and the dictionary. I considered pulling the two identical reward loops into a shared helper, since the code suggests it. That would change structure in a change meant to be naming-only, though, and the helper would need to take the table and key column as parameters. I'll leave it for a separate change. The SQL text, the bind values, the `Step`/`Release` order and the branch between `Add` and indexer assignment all stay exactly as they are. The edge cases carry over unchanged: an enemy or thing with no reward rows still gets an empty list, and a repeated `itemId` still overwrites both the level and found entries.

These are local variables, so no other code refers to them and no callers need to change. The companion cleanups in the other files are of the same kind. They fix the misspelled `emptyContianer` parameter in both `MakeItemList` methods, including the doc comment that names it. They rename `itemListO` to `orderedList`, `localizeFormat` to `desc`, `aisleItem` to `itemModel`, and `message1`/`message2` to `counterMessage`/`subCounterMessage`. I still need to check that every use inside each method body is renamed so the build doesn't break.

No new behaviour needs a test. A regression check should confirm that, after loading, each enemy's and thing's reward list holds the same `itemId`/`frequency` pairs in the same order. It should also confirm that `playerItemLevelDictionary` and `playerItemFoundDictionary` hold the same values as before, including when the same `itemId` appears twice.